ReadData hand-rolls two nearly identical loops to read a length prefix and then the body, retrying until each part is complete. This repetition is easy to get wrong. The wanted result is simpler reading code with the same behaviour:
- fewer than four header bytes still return null;
- a short body still throws InvalidDataException;
- the caller's stream stays open.

Today ReadData fills a four-byte buffer with a loop over stream.Read and returns null if fewer than four bytes arrive. It then decodes the count with BitConverter.ToInt32. A second, identical loop fills the body and throws "Data block size mismatch" if it comes up short. Both loops exist only because a single Read may return fewer bytes than asked. BinaryReader.ReadBytes already does that: it keeps reading until it has the requested count or the stream ends, and it returns a shorter array at end of stream. So I build one BinaryReader with leaveOpen set to true and compare the returned array lengths against what was asked. I deliberately don't dispose it, so the caller's stream stays open. The encoding argument is irrelevant because no characters are read, but the file needs System.Text available for Encoding.Unicode, which I still have to check.

One behaviour shifts. A negative count makes ReadBytes throw ArgumentOutOfRangeException, where allocating the array used to throw OverflowException. Callers catching a specific type should get a look. Tests should use a stream that hands back one byte per Read and confirm full blocks still decode. They should also cover a truncated header returning null and a truncated body throwing InvalidDataException. Finally, they should check that consecutive ReadData calls on the same stream read successive blocks, which shows the stream stays open and nothing is consumed beyond each block.